Several test classes each compute the path to the CharacterData.db built by project 007 (bin/<configuration>/net48) and copy it into a temp folder. They do it with the same duplicated path arithmetic. Any change to the build layout then has to be fixed in many places. Tests should get their database copy from one shared place instead.

Today CharacterStoreTests keeps its own BaseFolder field, trimmed from AppContext.BaseDirectory. It climbs four levels up, into 007_WH40kCharacterManager/bin/<parent folder name>/net48, and copies LocalCharacterDbContext.DatabaseName into a fresh temp folder. LoadedCharacter, RemoteTests, CharacterCreationTests and GameDatabaseTests repeat the same expression, some also switching the working folder and opening a CharacterDatabaseConnectionManager. I want one internal static helper with two operations. One copies the database into a folder, creating the folder if it is missing, and returns the copy's path. The other copies it, sets Environment.CurrentDirectory, and returns a connection manager. That way the copy-only users and the open-it users both shrink to a single call.

In this class only the copy step is needed. CharacterDesktopDbContext takes the path directly, so BaseFolder goes away and the test calls the copy helper. The folder is already created here, and creating it again is harmless. The existing round-trip test covers whether the copy still lands where the context expects.